Building results faces from analysis data breaks or gives wrong colour ranges when the input holds gaps. A contour entry with no points, or a data entry present but null (scalar data, or either of the two vector data sets), makes the loop fail instead of skipping it. Separately, a face whose time dictionary is empty resets the running minimum and maximum to 0 and 1, which throws away the range already gathered from earlier faces. Missing entries should be skipped quietly, and an empty face should only supply a default range when no range exists yet.

In both loops, the scalar one over contours with DATA[i] and the vector one with DATA_V1[i] and DATA_V2[i], each contour entry goes straight into CreateResultsFace, even when its point list is null. The data lookup then trusts TryGetValue and uses DATA_val or DATA_vec as though a found value were never null. A key mapped to null gets past that check and probably fails as soon as the dictionary is iterated or its Count is read. The other fault is the line that sets minValue to 0 and maxValue to 1 (or the vector pair) whenever DATA_val.Count is zero. It runs every time, so an empty face partway through the loop wipes the range built by earlier faces. The comment says later faces keep extending the range from there, but the earlier faces are already lost.

My fix has three parts. I skip a contour whose point list is null before CreateResultsFace, so no element is built for it. I add a null check next to each TryGetValue, so a null value is handled like a missing key. I guard the 0-to-1 default with minValue > maxValue, so it applies only while the range is still empty. That test assumes the running min and max start inverted, probably at a large positive and a large negative sentinel. I need to check how they are initialised above this loop. If they start equal or at zero, the guard never fires and the default is never applied. I keep the existing comment about element creation as it is, but a mesh with null points now gets no element at all. The comment only covers a mesh with points but no data.

Tests should cover several cases. A contour with a null point list is skipped without an error. Data keys mapped to null in DATA, DATA_V1 or DATA_V2 are skipped without an error. An empty time dictionary after a populated face leaves MinValue and MaxValue unchanged. An empty dictionary as the only face still gives 0 and 1.